Practices have no setting for whether codes are validated when a superbill is entered. We want a per-practice option, off by default, that other parts of the application can read to decide whether superbill codes get validated. That way practices that want the checks can turn them on without forcing them on everyone.

The practice settings business object exposes each stored setting as a virtual property that reads and writes a named row value through GetRowValue and SetRowValue, for example VaccineCardPrintLandscape as a bool. Nothing there currently says whether code validation at superbill time is turned on. I'm following the same pattern rather than inventing a separate storage path. I'll add a bool property, CodeValidationAtSuperbillEnabled, backed by a row value of the same name, with the same false flag the neighbouring properties pass.

The backing column probably needs to exist in the schema, and the settings UI and superbill code probably need to read or set it. Those still need a look. An unset or missing value should come back as false, so existing practices keep today's behaviour. A test should pin down that a new practice reports false, and that setting true survives a save and reload. Validate() is untouched because a plain bool needs no serialization.